The feedback review test confirms that Cancel moves a stored record to Canceled, but nothing checks that the cancellation reason is kept or shown. The record's View page should show the reason given as its latest history entry. This matters because reviewers rely on that history to see why a record was canceled.

TheFeedbackReviewOpensARecordAndCancelsIt opens a stored feedback record through the company feedback review and cancels it with a reason. It then checks that the response points back to CompanyFeedbackReview/View. It also asks the DirectoryServiceClient, through InitCompanyFeedbackReviewModel, and asserts the state is CompanyFeedbackStateDataContract.Canceled. The reason text, "Sent by mistake", is not asserted anywhere. A regression that dropped or failed to render the reason would pass this test unnoticed.

I'm extending this test rather than writing a new one, because the setup already creates and cancels a record with that reason. After the state check, I fetch Directory/CompanyFeedbackReview/View?id= with the same id through WebApplication.Get. I assert a 200 status, passing the page as the failure message so a bad render is easy to read. Then I check that "Sent by mistake" appears in the page. The comment above the test should say that the View shows the reason as its latest history entry. A plain contains-check doesn't prove the reason is the newest entry, so the comment states the intent and the test pins down that the reason shows up.